The side notification bar test proves too little. After pushing a plain, a critical and a timed notification, it only checks that the bar's button shows up in the side bar listing. It never checks that each notification gets its own icon in its bar, or that the icon of a timed notification goes away once its time runs out; it checks that only in the notification center's list. The test should confirm that the bar shows one icon per live notification, and one fewer after the timed one expires, using a category that nothing else fills.

Right now the test pushes three SIDE_NOTIFICATION entries in the POPUPS category. It checks their order in center.SideNotifications, which should be critical, then timed, then plain. Then it checks that "POPUPS  [button]" appears in the output of "show SideBar". That only shows the bar exists. After "days 3" it checks the center's list again, but never looks at what the bar displays. A bug where icons never spawn, or never get removed, would still pass.

I want to count what the bar actually renders. The host setup installs the default side icon under the name "NotificationIcon" when none is set yet. So I can count how often that name appears in "show WAR". None of the other icon names, such as EmptyProjectSlotIcon, BuildingIcon, ProgramIcon, InfoIcon and PopupIcon, contain that string, so they will not be miscounted. The bar probably builds its icons on the next update, so I run "frames 1" before the first show and expect 3. After "days 3" I expect 2.

I am moving the notifications out of POPUPS and into WAR. The popups bar can probably collect other entries in this scene, which would make an exact count fragile. WAR should hold only what the test pushes. The check near the top, that an empty bar has nothing to open, will use WAR too. The DIPLOMATIC bar's emptiness depends on setup I would rather not lean on, and WAR is the category I am treating as untouched. The count also assumes the default icon keeps the name "NotificationIcon". Since the notification settings setup now leaves an existing default in place, that assumption is worth keeping in mind if a scene ever ships its own default.